The worker ficha form for eventual workers still uses generic local names like `text` in two places. One holds the list of related records shown in the edit-confirmation alert. The other holds the code returned by the first/previous/next/last navigation lookup. Sibling forms and helpers are getting the same cleanup, replacing `flag`, `b` and `x` with names that say what the value means. This form should follow the project's prefix convention too. Nothing the user sees should change: the same alert text, the same default No button, and the same navigation results.

In the edit-check path, a local `text` starts empty. The method appends each `lstRelaciones[m].Relacion` plus `GlobalesVariables._saltolinea` to it and breaks once `m > 10`, so at most twelve entries are listed. It then puts that string into the `UT_Alertas.Show` prompt, which defaults to Button2 (No). In the navigation method, another `text` receives the result of `USP_ROLEO_TTRABAJADORES_EVENTUAL`. If its trimmed length is positive, it goes into `txtCodigo` and `U_CargaDatos` runs. Otherwise the form is cleared only for `_toprecord` or `_bottrecord`. Both names say nothing about what they hold, and the same word means different things in two methods of one class.

The work is naming only. The project already follows a pattern: `lStr`/`lInt` for typed locals and an `Is` prefix for booleans, as in `IsEncontrado`, `IsCancela` and `IsYaListado`. So the relations buffer becomes `lStrRelaciones` and the navigation result becomes `lStrCodigo`. I could use one shared name, since the two live in separate method scopes and would not collide. But distinct names make each variable's job clear at a glance. Tidying the loop or switching to a StringBuilder is out of scope. I want the change to stay purely mechanical so review is trivial, which means the twelve-entry cutoff and the message wording stay as they are.

Every reference has to move with each declaration. In the first method that means the accumulation line and the concatenation inside the alert call. In the second it means the length test and the assignment to `txtCodigo.Text`. A missed reference would either fail to compile or, worse, bind to some other `text` in scope. I should still check the rest of the class for other generic locals the sweep might cover, though I'll leave unrelated logic alone.

A test should confirm behaviour is unchanged. With more than twelve relations, the alert should list exactly the first twelve, followed by `_Mensaje_Ir_Registros_Modificar` and the question, with No as the default. With none, the else branch runs as before. For navigation, a non-empty code should load the record. An empty result on first or last should clear the form, and an empty result on previous or next should leave the current record displayed.